The tests miss two things players notice. When the stage tutorial ends, the glowing block can stay on the tutorial rendering layer, along with any of its children, including inactive ones. It should go back to the MoveableObjects layer so that it looks and behaves like every other block. The star/moves popup that follows the player is only checked for moving up and right, not for sitting over the player on screen. I want both pinned down. The drag tests in another test class also need to drive raw touches through the existing touch helper.

In the tutorial test, the block at (2, 5) is highlighted after "press Skip". Once the tutorial finishes, the test checks only the text, the light colour and that TutorialLight is gone. It never asks whether the block's layers were restored. Layers come back only through UnhighlightGameObject, which replays HighlightGameObject's traversal. Nothing on the EndTutorial path calls it, so the block probably keeps the Tutorial layer when the tutorial ends. Both traversals also use GetComponentsInChildren without including inactive objects, so inactive children are skipped entirely. The fix is to call UnhighlightGameObject from EndTutorial and to include inactive children in both traversals, keeping them symmetric so the saved layer list lines up index by index. With that in place, the test should walk every Transform under the block, inactive ones included, and assert that none is on the Tutorial layer. It should also assert that the block root is on MoveableObjects. I compare the root against the named layer instead of a value read earlier, because at that point the block is already highlighted.

For the follow element in the stars test, "moved up and right" is too loose. It would pass even if the anchor offset were wrong. The element is anchored on the canvas centre, so its anchoredPosition should equal the player's screen point from Camera.main.WorldToScreenPoint minus half the screen width and height. I assert that within one decimal place, which tolerates float noise without hiding a real offset.

The new push/pull test in the other test class covers a finger lost mid-drag. It needs to send Began and Moved touches and then step with no touches at all. The Touch helper already does exactly that but is private, so I make it internal instead of duplicating it. Nothing else about the helper changes.